Alert queries compare the alert status column against bare numbers such as 0. This hides what each value means and makes mistakes easy when statuses change. The loading query in AlertsManager should state the status it keeps by name, with the same results as today.

The loader in AlertsManager builds dbAlerts from context.Alerts. It keeps rows whose LastUpdate is after limit, or whose AlertStatus equals 0, which the comment calls open alerts of any age. The literal 0 only makes sense if you know the status encoding. Sibling code has the same habit. The player alert code filters out statuses 1 and 2, and other services compare ObjectType and FieldType to magic numbers. I want to replace the 0 here with the AlertStatus enum member that means active, cast to byte so it matches the column type.

The cast also keeps the expression translatable by EF Core, so the SQL stays the same. Behaviour must not change. That holds only if AlertStatus.Active really equals 0, which I should confirm in the enum definition, along with Resolved and Expired for the other query. A test should pin down the filter: an open alert three days old is loaded, and a closed alert updated 25 hours ago is not.